The recording host used in the plugin tests only collects upload reports. A test cannot act at the moment a report arrives, for instance to cancel mid-upload the way a user clicking Cancel would. Tests need that hook so they can exercise a plugin's cancellation path.

Today RecordingHost implements the IHost upload report by adding the state and body to Reports under a SyncLock, and nothing more. A test can inspect Reports afterwards, but it cannot react while the plugin is still uploading. Testing cancellation needs the host to do something on each report, much as the real program's dialog does when the user presses Cancel.

I'll add a public OnUpload delegate that takes the state. The report method will call it after it records the report, and only when it is set. Calling it outside the SyncLock keeps a slow or re-entrant callback from holding the lock. When OnUpload is not set, the host behaves exactly as it does now. A test should set OnUpload to cancel when it sees an upload state, then assert that the plugin stops and reports that it was cancelled. What cancelling means on the host side still needs a look.